Placing a new block from the palette onto the flowchart is not recorded in the undo history, so Undo cannot take back a freshly dropped block. Every new placement should leave an undo entry. It is also not pinned down what happens when a palette item is dropped onto an existing block: that block should take the new command, its old parameters should be reset, and a stale second branch should be cleared.

The drop handler finds a free slot No, writes the x, y position and the default Para from Get_DropPara(Drag_No) into Com_Info[Access_Routine, No], and then calls Drop_Image_Create and Re_Paint. It never touches Undo_List, so a new block sits outside the undo history. I plan to add a "1=" + No entry right after the block is filled in, followed by UndoList_Adjust(). The "1=" prefix probably marks a creation entry, and UndoList_Adjust probably keeps the list within its limit. I still need to check the undo side to confirm it reads that form and removes the block at that slot. I am putting the entry inside the drop routine itself so every palette placement goes through it, rather than leaving each caller to remember.

In the existing drop test I want to assert that after the first start lands in slot 0, the last Undo_List entry is "1=0". The second case is a separate test. I drop start, item 8 and item 7. Then I use Put to turn slot 1 into an "if" with Next_No2 "2" and a non-default Para. Put leaves Before_No as it was. I set Drag_No to "2" and raise OnDragDrop on block 1. The test then checks three things: the command name becomes full_time, Para resets to "0,255,255,255,4,0", and Next_No2 comes back null. That last check matters because an "if" carries a second branch that a plain command must not keep. I still need to look at the block's drag-drop handler to see whether it already does all of this.